Disposing this trend primitive does not clean up its coefficient binding. The binding keeps its event subscriptions back to the parent and is never disposed, so the parent can stay reachable and the child can outlive its owner. Disposal should release the coefficient binding as fully as the pen and limit bindings, including when it is called twice.

Dispose today works inside a try/finally. The try detaches the data-source handler, then removes and disposes m_penBinding. After that it walks m_limitBindings. The finally calls base.Dispose and nulls m_penBinding and m_limitBindings. m_coefficientBinding is never touched. Its PrimitiveChanged, PropertyChanging and PropertyChanged events still point at OnEmbeddedPrimitiveChanged, OnCoefficientBindingPropertyChanging and OnCoefficientBindingPropertyChanged, and the binding itself is never disposed. So the binding holds a reference to a disposed parent and can still raise changes into it.

I'll follow the existing pattern rather than invent a new one. After the pen block, a null-guarded block unsubscribes the three handlers and then disposes the binding. In the finally, m_coefficientBinding is nulled next to the other fields, so a second Dispose skips it. The header comment says the finally nulls "both fields", which needs to become general wording. Whether the coefficient binding also sits in Items and needs removal like the pen child still needs a look. A test should dispose the primitive, then raise events on the former binding and check that the parent's handlers do not run. It should also check that the binding is disposed and that calling Dispose twice does not throw.